The time bar label formats V_TimeBarTime as hh:mm:ss, but the hours field wraps at a day. A value of 90061 seconds reads 01:01:01 instead of 25:01:01. Players see a wrong, much shorter remaining time. The label should show total hours so long durations read correctly.

When V_TimeBarTime is positive, TimeBarTimeLab gets a string built from a TimeSpan. The hours come from t.Hours. That is only the hours component within a day, so every full day is dropped from the label, and the comment above it even notes that 90061 s shows as 01:01:01. Minutes and seconds are fine because they are components under an hour anyway. I am switching the hours argument to (int)t.TotalHours. TotalHours is a double, and the cast truncates the fractional part, which is the remainder already shown as minutes and seconds. I am keeping the {0:00} format, so values under 10 still pad and values of 100 or more simply widen past two digits. The comment changes to describe total hours with the 25:01:01 example. A test should pin 90061 → 25:01:01, a value under a day staying unchanged, and 86400 → 24:00:00.